Menu and list views do not agree on what widget events are called. Some screens react to `Selected`, `FireAction` or `Cancel`, while this stack view still sends and handles `OnSelection`, `OnCancel`, `OnLeft` and the like. Now that the widget event set is being unified, this view must send and handle `Select`, `SelectContext`, `SelectDev`, `Back`, `Left`, `Right`, `Up` and `Down`. Button presses should still reach both the list box and the grid, with the same sounds and the same close-on-back behaviour. The view's layout code should also depend only on the menu-facing configuration abstraction that the base services expose, not on a concrete device config class.

This view turns virtual button presses into widget events. There is one switch for the list box and a matching one for the grid. MenuBack and MenuCancel send OnCancel. MenuAccept and MenuStart send OnSelection. MenuAlt sends OnSelectionAlt. DevSelect sends OnSelectionDev, but only when Config.IsDevMode is set. The left and right buttons, including the bumper and D-pad variants, send OnLeft and OnRight. The view's own event handler then plays the Select sound for the three selection events, plays the Out sound and closes the view on cancel, and plays the Move sound on up and down. In three places the layout code also reads m_baseServices.Config into a local of type DeviceConfig, together with the device viewport.

The need comes from the event vocabulary being consolidated. Client menus currently use several names for the same ideas, such as Selected, FireAction, Cancel and MenuLeft. Those menus are moving to Select, Back, Left and Right, and this view has to use the same names. Otherwise it stops compiling once the old members are gone, and views built on it would never see the events they now check for. The mapping is one to one: OnCancel becomes Back, OnSelection becomes Select, OnSelectionAlt becomes SelectContext, OnSelectionDev becomes SelectDev, and the four directions lose their On prefix.

One alternative is to keep the old names as aliases with the same underlying values. I don't want that. In C#, two enum members with the same value used as separate case labels in one switch cause a duplicate-label compile error. Aliases would also keep the naming split alive. A plain rename across every producer and consumer is cleaner, and the compiler will point to anything I miss.

For the config, the base services' Config probably now has an interface type, so a DeviceConfig local would need a cast or would no longer compile. Typing the locals as IMenuConfig keeps this view tied to the abstraction. I still need to check that each member the layout code reads from dc exists on that interface, since the interface may be narrower than the concrete class.

Some details must not change. DevSelect must still be ignored outside dev mode. MenuAlt must still be treated as a selection for the sound. Back must still close the view through m_viewMgr.Close(this). The grid's left and right cases continue past the part I am editing, so I will check that they also use the new names and don't keep a stale OnLeft or OnRight. Any subclass that overrides the event handler and matches the old names also needs updating. The sibling menu code is moving to Select, Back and ViewEvent.Focus, but other overrides may exist and should be searched for.

A test should pin down the whole mapping from virtual buttons to widget events for both the list box and the grid: accept and start give Select, alt gives SelectContext, back and cancel give Back, and the direction buttons give Left and Right. It should check that DevSelect produces nothing when dev mode is off. It should also check that a Back event closes the view and that the Select, Out and Move sounds are chosen for the right events. If this view is hard to build in isolation, the test at least needs a stub for the menu config interface and the sound and audio managers.